In the projects base list report, completed projects show an empty status. Open projects correctly show "Offen", but completed ones should show the translated "Abgeschlossen". Users filtering or reading the list cannot tell finished projects apart from projects with unknown status. The project report body in the reporting interface shows the same problem.

The SQL in this base list maps tdProjects.IsCompleted through a CASE expression. 0 maps to the translated "Offen" and 1 maps to the translated "Abgeschlossen", and the CASE has no ELSE. A completed project carries -1 in IsCompleted, the usual boolean-true value for this kind of flag. So it matches neither branch and Status comes out NULL. The fix is to test for -1 instead of 1. I could write a more tolerant form, such as WHEN 0 … ELSE, or a condition on <> 0. But that would turn any unexpected value into "Abgeschlossen" and hide bad data. It would also break the explicit two-state pattern the query uses now. So I keep the exact mapping. The same CASE is built with a StringBuilder in the grsGetRptBody report implementation and needs the identical correction. Other places that compare IsCompleted with 1 probably deserve a search.

For tests, the base-list test fixture needs two projects with IsCompleted 0 and -1. That data also needs its cleanup statements, along with the order, order-position and document tables it touches. The test should assert that the open project reads "Offen" and the completed one reads "Abgeschlossen" rather than null.